In the transformation control window, ToState stores the element unit fetched from the pressed button in a local variable called just "component". That name does not say what the object is. It makes the element-to-player-state lookup harder to read and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

ToState runs from an element button. It gets the HKUIBianShenControlWindowElementUnit from UIButton.current and reads its ElementType. It passes that to HKSpriteDefine.GetPlayerStatebyElment to get the target player state. After that it branches on whether we are in a PvP or multiplayer PvE scene. The local holding the unit is named "component", which is generic. Further down the method, where other Unity components may also be involved, it is unclear which object it means. I'll rename it to elementUnit so the name matches the type and its role.

This is a pure local rename, so there is no behavioural edge case. I still need to update every later use of the old name in the rest of ToState. Those uses are probably in the scene branches below the lookup, and I'll check them. A leftover reference would fail to compile, or would silently bind to an inherited member named component. A test isn't really needed beyond confirming that the build succeeds and an element button still triggers the same state change.